In the stage drawing code that paints the white brand logo and the shop name, a local named `cx` holds the stage's vertical midpoint, so the name misleads readers into thinking it is a horizontal coordinate. Rename it to something accurate, with the drawing unchanged.

The stage painter computes `stage.Y + stage.Height / 2` and stores it in `cx`. That value is used twice as a vertical anchor. The logo's rectangle top is `cx - lh - 12`, placing the logo above the midpoint. The shop name's rectangle top is `cx + 12`, placing the name below it. Horizontal centring is done separately from `stage.X` and `stage.Width`. Anyone reading `cx` would assume an x-centre and could misuse it later. I'm renaming it `midY`, which says what it is. This matches the other naming cleanups going through the project, such as `cart` becoming `offLabel` and `Pen2` becoming `ReceiptPen`.

This is a pure local rename, so nothing outside the method is touched. I only need to update both uses: the logo rectangle and the shop-name rectangle. The arithmetic, the sizes and the text flags stay exactly as they are. No behaviour changes. A regression check only needs to confirm the stage renders the same, with the logo above centre and the shop name below it.